The GXHost example under examples/ has no test that runs it the way the README does, as a separate process. Nothing checks that each GROUP.PARAM=value argument reaches the model as a parameter, including values containing spaces and parentheses. Nothing checks that -list on a missing DLL reports errors and exits non-zero. Add end-to-end coverage so that breaking the documented command line shows up as a test failure.

The existing tests in this class call the bridge in-process and assert on the error strings it returns, for example the OMDotNetBridge.dll(31850) case with "%2=1". The command-line host itself is never started, so nothing exercises its argument parsing, its exit codes or its console output. I want a small helper that launches GXHost.exe under mono, resolved with the existing Tool helper. It will quote every argument, redirect stdout, read it to the end, wait for exit and return the exit code. This needs a using for System.Diagnostics. Running it out of process, rather than calling the host's entry point directly, matches how the README invokes it and catches quoting problems.

The test first runs -b with HELLO.N=21 and with HELLO.NOTE="Levenberg-Marquardt (LM)". That note value contains spaces and parentheses, which would probably break a naive split. The model is the compiled hello.cs source built through the Source helper and HelloGX. The test should pin exit code 0, "GXHost: done" and HELLO.TWICE=42 in the output. The same test then runs -list against a nonexistent missing.dll under m_Dir and expects exit code 1 and an indented " error: " line.